The test-kit fakes for the players and saves tables are full of bare numbers that mirror ABI values: list modes, player states, flag bits, event kinds, status sources, save reasons, the name buffer size and the internal-error return code. Nothing ties these literals to the ABI definitions. If an ABI value changes, the fakes can quietly drift and start reporting the wrong state or event while the tests still pass or fail for the wrong reasons. The fakes should take every such value from the shared ABI definitions so the two stay in step, and their behaviour should not change.

The players table fake takes its snapshot with fake.Snapshot(1), compares player.State against 2 to mean in-game, and tests player.Flags with & 2 to mean the player has a steam id. In PlayersFake, status sets s.Source = 1 and counts in-game players with State == 2. The scan builds snapshot entries with Native(2). Leave events go out through Emit(2, …) and join events through Emit(1, …). The same literal, 2, appears here as a state, a flag bit and an event kind, and the code does not say which one a reader is looking at. The comment on PlayersAbi.NameMax even asks people to keep it equal to a Name[128] literal by hand. That is the real cause: the ABI definitions exist, but the fakes copy their values instead of referring to them.

I will replace each literal with the PlayersAbi member it stands for: ListAll for the snapshot mode, StateInGame for the state, HasSteamId for the flag bit, SourceRecords for the status source, and EventJoined and EventLeft for the event kinds. The other option the code suggests is a set of private constants inside PlayersFake. That would only move the duplication somewhere else. PlayersAbi is already the type the struct layout lives in, so it is the one place these values belong. I will leave the behavioural lines alone. s.Records = 0 and the 1s for Admin and Positions are boolean facts, not enum values, so naming them would not add anything.

The risky part is picking the right name where the same number means different things. Emit's first argument is an event kind, and Native's argument is a state. A leave event still carries Native(StateInGame), because the player is captured as it looked before the slot is freed. If I swapped EventLeft with StateInGame there, the output would still compile and produce identical bytes today, but it would break as soon as the values diverge. I also need to check that each PlayersAbi constant's type fits its use site: HasSteamId has to work with the Flags field, and Source has to accept SourceRecords without a cast.

The same cleanup has to reach the neighbouring files. HarnessPlayers should use PlayersFake.Slots for its slot count and PlayersAbi.NameMax for the name limit, comparing with >= so that 127 bytes are still allowed. The Player struct should size Name from NameMax. WorldFake and HarnessWorld should use the SavesAbi reasons and Ok. SavesTable should return FakeTables.Internal instead of 7 from its catch blocks. Its doc comment should say the same, assuming that constant is 7, which still needs a check.

Since nothing should change in behaviour, the existing tests are the main check. It would still help to pin a few things down: a joined player shows up in-game after a scan, its join and leave events have the expected kinds, a lookup by steam id finds a player only when the has-steam-id flag is set, and a 128-byte UTF-8 name is refused while a 127-byte one is accepted.